The design unlock and leveling code uses vague local variable names: `val` for the parsed unlock threshold, `num` for the current stat count, and `number` and `levelFromNumber` for units sold and the level derived from them. Someone reading the unlock check or the level-up logic has to trace each variable back to find out what it counts. The names should say what they hold, so the unlock condition, the "PRODUCE N MORE" message and the level calculation read clearly. Behaviour, messages, saved stats and notifications must stay exactly as they are.

Three places in this design class use names that hide their meaning. In the constructor-style setup, when `data.Unlockconditions` has at least two entries, the second entry is parsed into `val`. On success it becomes `unlockConditionValue` and the first entry becomes `unlockCondition`. In the unlock check, `num` holds `GameStats.GetInt(unlockCondition)`. It is compared with `>=` against the threshold, and the shortfall `unlockConditionValue - num` is printed in the lock text. In the level update, `number` is `GameStats.GetInt(data.Id)`, and `levelFromNumber` is that divided by `DesignsPerLevel`. The existing comments already say these are a required count, a produced count and units sold, so the names should say the same.

I'm giving each local a name that matches its role: `requiredCount`, `currentCount`, `unitsSold` and `levelFromUnitsSold`. I'm not touching the fields `unlockCondition` and `unlockConditionValue`. They are probably referenced elsewhere and they already read acceptably. I'm also not restructuring the logic, for example by removing the `int requiredCount = 0` initializer or using an inline `out int`. This should be a pure rename with nothing else to review.

The edge cases only need to survive unchanged. If the count fails to parse, the condition stays empty, as the comment describes. The comparison stays `>=`, so exactly meeting the threshold still unlocks. The "s" suffix check on the last character of the lock text is the same. In the level code, the integer division is unchanged, the notification still shows level plus one, and the level still saves under "level_" plus `Id` only when it differs. All of these names are locals, so no other file needs to change. I should still make sure no new name collides with a field or another local in the same methods.

Existing tests, if any, should pass untouched. A useful test would cover four cases. A stat below the threshold gives the "PRODUCE 3 MORE ..." text when 7 of 10 are produced. A stat equal to the threshold unlocks. An unparseable count leaves the condition empty. Twenty-five units sold with ten per level yields stored level 2 and a notification reading "3".